The exception handlers in this form name their caught exception with single letters: mostly `a`, and `b` in the folder-generation loop. The rest of the codebase is being moved to descriptive names, so these handlers now stand out and are harder to scan. Rename the caught exception in every handler of this file to the conventional `ex`. Nothing a user sees may change. The Polish error messages shown in message boxes, the `ErrorLog()` calls and the logged folder-creation error must stay exactly as they are.

This form has many near-identical catch blocks. Most catch `Exception a`. Some call `a.ErrorLog()` and all of those show `MessageBox.Show("Wystąpił błąd " + a.Message)`. The first two handlers only show the message box. The folder-generation helper runs a loop that calls `client.ShopService.GenerowanieFolderowZdjec(towar)` for each item. There the exception is called `b`, and on failure the code increments `iloscBledow` and logs an error through `Logger.GetInstance().Error`, which includes `towar.Kod` and `b.Message`.

Nothing here is functionally broken. The issue is readability. Alongside this I'm renaming other opaque identifiers in the project, such as `cat` to `inventories`, `ta` to `productsPage` and `odb` to `createPackage`. Single-letter exception names make each handler slightly harder to read and clash with the usual C# convention. The `b` inside the loop was probably chosen so it wouldn't clash with an outer `a`. Whether that nesting really exists in the enclosing method still needs a look before I reuse one name.

The choice is between giving each handler a context-specific name, like `folderEx`, and using `ex` everywhere. I'm going with `ex` throughout. These handlers all do the same thing, log or report, so a uniform name makes that sameness obvious. A context-specific name adds nothing when the catch type is just `Exception`.

The edge case that matters is scoping. In C#, a catch variable cannot share a name with a local in an enclosing scope. So renaming `b` to `ex` only compiles if the lambda or loop body holding it is not itself inside a catch block that already declares `ex`. I also need to check that no method already has a local called `ex` alongside one of these handlers. A misplaced rename fails at compile time, so the build will catch any collision. The same goes for a missed reference that still says `a.Message`, or `b.Message` in the logger call. Everything else stays untouched: the message text "Wystąpił błąd ", the `ErrorLog()` extension calls, the `finally` blocks, the folder-creation log format and the `iloscBledow` counting.

Outside this file, the related cleanup renames the `KntAdresZgodnyNazwa1ChB_CheckStateChanged` handler to `KntAdresZgodnyNazwaChB_CheckStateChanged`. Its designer wiring has to change in step, or the form won't compile. That pair is a separate concern from this file, but it's part of the same tidy-up. Nothing else should reference these catch variables, since they are local.

There is no behaviour to test beyond a successful build. If anything, a quick manual check is enough: trigger one handler, for example the attribute move-up at index 0, and confirm the message box still reads "Wystąpił błąd " followed by the exception message. Also confirm that a failed folder creation still logs the item code and the exception message.